The local variable in `get_hexBinData` is called `retaray`, which says nothing about what it holds. It should be renamed so that the method reads clearly as returning the firmware hex/bin image for a device PID. Behavior must stay exactly the same.

Right now `get_hexBinData` masks the PID with 0xfffffff0 to get `DEVPID`. It compares that value against `DEVICE_MCU1_PID`, `NORDONGLE_PID`, `DONGLE_MCU1_PID` and `DONGLE_MCU2_PID`, and picks the matching firmware byte array from `Resources`. The result goes into a local named `retaray`, which is unclear to anyone reading the method. This is part of a wider cleanup that replaces vague local and parameter names with descriptive ones. I'll rename the local to `hexBinData`, matching the method name, so it's obvious the method returns the firmware image.

This is a rename only. The mask, the comparison order, the resource picked for each PID, and the null result for an unknown PID all stay as they are. The variable is local to this method, so no caller needs to change. A test should check that each known PID still returns its resource and that an unrecognized PID still returns null.